An object's world ids can't be managed in the app today; that screen is unimplemented. Users need to see an object's world ids and add new ones, picking code scan, NFC tag or typed entry just as they already do when linking a child object. The choice and reading flow should behave identically in both places.

Right now the only "ask for a world id" flow sits inline in NewChild of the object view model. It shows an action alert with "Code Scannen", "NFC-Tag Scannen" and "Manuelle Eingabe" and a cancel button. Then it reads the value through ScanDialog.ShowAsync plus ParseCode, through NFCDialog.ShowAsync, or through an Acr prompt that drops cancelled or blank input. The new world-ids list needs exactly that flow before it asks for a description. Copying it would let the two places drift apart. So I'm lifting it into a static method on ScanDialog that returns the id, or null when nothing usable was read. Both callers just check for null. ScanDialog already owns ShowAsync and ParseCode, which makes it a natural home.

For edge cases, a cancelled or unknown alert result gives an IndexOf of -1, so it falls through to null. NFC returns whatever the dialog gives, null included. Manual entry rejects a prompt that isn't Ok and rejects whitespace. Whatever ParseCode returns for a failed scan passes straight through, so callers still treat null as no id. NewChild then shrinks to a single check on the returned value. A test should confirm that cancel, blank manual input and a null NFC result each yield null.